In the scene prefabs, every game element is built with a box collider, even the launcher, the ground tiles, wind areas and rain, which are never meant to be hit. The tile even gets a long 100 by 1 box. These colliders can register contacts the dog should not make, which can skew the player's collision events and the in-game tests that count hits. Only elements the dog really interacts with by contact should carry a collider: birds, checkpoints and obstacles, each at its current size. The rest should have none.

Right now the shared `GameElement` helper takes a name, a tag and a size. It creates the object with that tag, adds a `BoxCollider2D` of the given size, then adds an `ElementController`. Every prefab goes through it. The launcher, wind area and rain each get a 1×1 box, the tile gets 100×1, the bird 2×2, the checkpoint 1×8, and all obstacles built by `GameObstacle` get 2×2. So a collider exists on every element, whether or not the element is meant to be touched.

That coupling is the problem. The launcher is a start point with child "Start"/"End" markers. The tile is ground scenery tagged "Tile". Wind and rain are environment effects configured with speeds, forces and braking values. None of them obviously needs a physical box, yet each gets one, and a 100-unit-wide box on the tile is especially likely to overlap the dog's path. My guess is that these stray colliders lead to contacts the game should ignore. Wind and rain probably decide their effect some other way, but I still need to check how `WindAreaController` and `RainController` find the dog, to make sure neither relies on this default box.

I could keep the size parameter and pass `Vector2.zero`, or make it nullable so some callers skip it. Neither is clean. A zero-size box is still a collider, and a nullable size keeps the helper doing two jobs. I'd rather have `GameElement` do only the common part, meaning the named, tagged object with an `ElementController`, and have each prefab that needs contact add its own `BoxCollider2D`. That puts the size next to the rest of that prefab's setup, which is where a reader would look for it.

So the bird adds a 2×2 box and the checkpoint adds a 1×8 box, both right after calling `GameElement`. `GameObstacle` adds a 2×2 box before its `ObstacleController`, so all obstacle prefabs such as BlackBomb and Balloon keep their current collider. The launcher, tile, wind area and rain simply lose theirs. The sizes stay exactly as they are, so collision behaviour for birds, checkpoints and obstacles should not change. One thing to watch is order: any controller whose setup fetches its `BoxCollider2D` must run after the collider is added. In the bird, checkpoint and obstacle cases the collider comes before the controller, as it did before. Other prefabs in the file that call `GameElement` and still expect a collider would need the same treatment, so I'll search all its callers, since the signature change will also flag any I miss at compile time.

The remaining risk is code that assumes every `ElementController` has a collider, such as something that reads bounds for streaming or placement. Nothing in the helper's own lines shows this, but I should look through `ElementController` and the level streaming code before I rely on it.

For tests, the new game tests load a level the way the menu does, launch, and fly the dog with taps. They can subscribe to `Dog.OnCollision` through the `Hits` helper, and they check that elements like "Launcher" and "Checkpoint" appear as the dog advances. A test should confirm that flying across tiles, wind and rain records no unexpected `ObstacleType` hits, that real obstacles still register, and that reaching the checkpoint still updates the "0 / 1" checkpoint label.